Several game tests repeat the same four-step setup: write a save, restart, start a new game, and wait until the supply station UI is open. A test that needs a map other than 0 copies all of it by hand. We want one shared way to reach the station from a given money, map and item save, so the tests stay short and follow a single path.

Today the private `Play` helper writes a save with money 0 and map 0, restarts, calls `NewGame`, and waits up to 5 for exactly one `BJZUIView`. It then taps Escape and runs 3.2 seconds. Because `Play` has no map parameter, the test that plays map 24 repeats the whole sequence inline. The shop test in another file does the same with money 150, but it stops at the station and never taps Escape. The need is for a step that stops at the station, with money, map and items as inputs.

I'll put that step on `Game` as a `ToStation(money, mapId, items)` instance method that returns the `GameView`. `Play` will call it and keep its own Escape and 3.2-second tail. `Play` also gains `mapId`, placed before `items`. That placement means the call with an item string has to pass 0 for the map explicitly. The shop test will call `ToStation(150, 0, "")` directly. The map-24 test will call `Play(game, 24)`.

Putting only the station part in the shared helper, rather than all of `Play`, keeps it usable for shop tests that must not leave the station. Existing assertions should still pass unchanged. That is the real check that the setup behaves exactly as the inline copies did.